CreateBBUser always gives the bidbuilduser login the fixed password "bidbuilduser". A site whose settings file sets a different DatabasePassword for the product's servers gets a login they cannot connect with. The login's password should follow that setting, falling back to "bidbuilduser".

Today the Configuration class reads DBInstanceName and DBHost from the settings file through GetSetting, each with a default, inside a try whose catch swallows any failure. CreateBBUser drops and recreates the login, then calls user.Create with the literal "bidbuilduser". Because of that, any install whose DatabasePassword differs ends up with a mismatch between the login and what the servers send. I'll hold the password in a field initialised to "bidbuilduser" and overwrite it with GetSetting's DatabasePassword entry, using the current value as the default. That way a missing key, or a missing or unreadable file that lands in the empty catch, still leaves the old password. I'll expose it as a read-only BBUserPassword property next to DatabaseHost.

CreateBBUser then passes Configuration.Instance.BBUserPassword instead of the literal, and its summary comment should say so. I'd rather read it through Configuration than add a parameter, since the other settings already live there. Tests should pin down three things: a DatabasePassword value is returned, an absent key yields "bidbuilduser", and CreateBBUser uses that value.